When a repair tool is dropped after its progress bar fills, it is supposed to return to where the drag began. Often it doesn't: it jumps to the wrong spot whenever the canvas or parent space differs from world space. It should reliably snap back to its starting place.

Once the bar is full, the code cancels StartFillingBar, schedules ResetBarFiller after 0.2 seconds, and sets the RectTransform's localPosition to startPosition. The comment already admits the problem. startPosition is a world position captured in OnBeginDrag, so writing it into localPosition only lands in the right place when the tool's parent space coincides with world space. Under any offset, scaled, or nested canvas, the tool ends up somewhere else.

I could convert the stored value into local space, or change OnBeginDrag to capture localPosition instead. But the simplest consistent fix is to write the value back through RectTransform.position, the same space it was read in. That leaves OnBeginDrag and the delayed bar reset untouched. The Brush sparkle sound and the rest of the branch stay as they are. A test should parent a tool under a transformed canvas, drag it until the bar completes, and assert its world position equals the one captured at drag start.